The shop range-upgrade test sets the player's upgrade points to 100 before buying. That hides whether the points a battle starts with are really enough to buy the upgrade. The test should buy with the battle's own starting points and still check that the exact cost is deducted.

Right now the upgrade test in ShopTests overwrites Player.currentUpgradePoints with 100. It then clicks through the upgrade menu to buy a range upgrade for the projectile turret, and asserts that 100 minus rangeUpgrCost remains. Because the balance is set by hand, the test passes whatever the game hands out at the start of a battle. The neighbouring work goes the same way: the research test now buys with the starting points and no longer sets 100, and the campaign test checks that the local player starts with more than zero points. So I want this test to depend on the real starting amount too.

I will read the current value into a local variable before clicking, and compare the result against that value minus the upgrade cost. Keeping the exact subtraction still pins the deduction. If the starting points ever drop below the cost, the purchase probably won't happen and the assertions will fail. That is the signal I want. The range, upgrade-count and station-turret assertions stay as they are.